Token handling breaks in two common setups. When the same token is reachable through two PKCS#11 libraries (for example, the same SoftHSM module configured twice), listing tokens fails instead of showing the token once. When a token holds a certificate with no private key, such as a CA certificate, reading a certificate by its id can pair it with the wrong key, or fail, because keys are matched to certificates by list position. Tokens should list once, and each certificate should be read with its own key.

Right now GetTokens and GetDetailedTokens call dict.Add with the token's serial number as the key. When a second library exposes the same token, Add throws, and the whole listing fails. ReadTokenCert loops over the certificates and takes privateKeys[i] for the one whose Id matches. That only works if keys and certificates line up one to one in the same order. A CA certificate with id 00 and no key breaks that: every later certificate picks up its neighbour's key, and the index can run past the end of the key list.

For the listing, I'll assign through the indexer, so a repeated serial keeps the last library and no longer throws. Skipping the second entry would also work, but last-wins is simpler and matches how ReadTokenCert already treats repeated matches. For the pairing, I'll look up the key with tokenCertificate.Matches(x), the same way GetCerts does, instead of indexing. A matching certificate with no key is then skipped, so Certificate and TokenAttributes keep their initial values. Every certificate still goes into CertificatePath. The comments on both methods need updating to describe this.

In the tests, I'll add a duplicate "SoftHSM again" library and assert that each listing contains exactly one ElreliaTest entry. I'll also write a CA certificate with id 00 to the token, then check that reading 02 and 01 gives the right certificate, label and id, and that the path count is 3. The CA object is deleted in a finally block so other tests are not affected.